The cached reflection handle for object's MemberwiseClone in the humans weapon-cloning code has a cryptic abbreviated name, "Mwc". Readers have to trace back to its declaration to learn what it invokes. It should carry a self-explanatory name so the cloning path reads clearly, with no change in behavior.

The class keeps a static readonly MethodInfo for object.MemberwiseClone, fetched with Instance and NonPublic binding flags. It uses it to shallow-copy an ItemDrop's SharedData before rewriting fields, so the prefab's own data stays untouched. The attacks are then cloned separately, since the shallow copy would otherwise share them. The field is called Mwc. At the call site, "Mwc.Invoke(origin, null)" tells a reader nothing unless they already know the abbreviation. The doc comment above the field explains the shallow clone, but the name itself should say it. I'll rename the field to MemberwiseCloneMethod and update its one use in the clone step.

This is purely a rename. The reflection lookup, the binding flags, the cast to SharedData and the separate Clone of m_attack and m_secondaryAttack all stay the same. The field is private, so only this file can reference it, and the compiler will flag any use I miss. There is no new behavior, so no new test is needed. Any existing tests of band-scaled weapon cloning should simply keep passing.